Assembling a Jasmin class today gives a model that does not match what the source asks for. The `.source` and `.bytecode` directives are read and then dropped, so the written class file carries no SourceFile attribute and keeps a default class file version. Constructors and static initializers come out without the class name that the class builder expects. A branch or a `.catch` that names a label no instruction defines is passed along silently. The assembler should honour these directives, name special methods the way the rest of the library does, and report bad versions and undefined labels as errors.

Right now the class-model builder copies the class name, superclass, flags, fields and methods from the parsed spec, and that is all. Nothing reads a source filename or a version, partly because the parser accepts `.source` and `.bytecode` and then breaks without storing anything. In BuildMethodModel, `<clinit>` only sets StaticInitializer and leaves Name at its default, and `<init>` sets Constructor and clears Name to null. The method-body builder resolves catch entries from the label names in `catchSpec` and never checks whether those labels, or branch targets, appear on any instruction.

The parser side will now put the `.source` text into `spec.Source` and the whole `.bytecode` token into `spec.BytecodeToken`. I'm keeping the token rather than just its text so that an error can point at its line. In the builder I set `cm.SourceFilename` directly. For the version I split the text on '.'. I accept a bare major or a major.minor pair, and I parse each part as a ushort with NumberStyles.None and the invariant culture, so signs, spaces and locale digits are refused. A lone major means minor 0. Anything else, such as three parts, an empty part, or a value too large for a ushort, gets "Bad class file version" at the token's line and the model's version is left alone.

For method names, ClassDeconstructor already gives constructors and the static initializer the simple class name, and the ClassBuilder reads that name. I could change BuildMethodModel itself, but it has no access to the class name, and AssembleMethod reuses it on a method that already exists. So I keep it as it is, update its comments, and in BuildClassModel overwrite `mm.Name` with `cm.Name` for Constructor or StaticInitializer just before AddMethod. A method assembled on its own still has a null name for `<init>`, which is fine because it belongs to an existing model.

For labels I build the set of PendingLabel values over the body's instructions. Then I report "Undefined label" for any line whose opcode is in `s_opcodeBranch` and whose first operand is not in that set, and for each of a catch's from, to and using labels that is not in it. This only catches branches whose target is the first operand, and switch tables probably need a separate look. Reporting errors here means the user gets a message tied to the line at fault, rather than whatever later label resolution would do.

Tests should assemble a class with `.source Calc.j` and `.bytecode 61.0`, write it, and check with javap for major version 61 and `SourceFile: "Calc.j"`. They should run it to show the constructor and the catch handler work, and read it back through LoadFrom to compare method names and descriptors. Negative cases still worth adding are a version like "61.x" or "1.2.3", a branch to a missing label, and a `.catch` with a misspelled `using` label, each expecting one error on the right line.